The header control that shows either the logged-in user's bar or the login/join links is hard to read because its locals have meaningless or misleading names. The permission level read from the PopemID session item is called d. The unread-message count from the News session is called u1. The flag read from the onlyInvite config setting is called onlymembers, which suggests a different setting. I want these names to say what the values are, matching the rest of the codebase, with no change in what the control displays or links to.

In the logged-on branch, the control reads PopemID from the session into d. It shows hManage when d is above 0. It reads the News session value into u1 and builds the inbox text: red and bold with the count when u1 is above 0, plain otherwise. In the logged-out branch, it reads the onlyInvite config into onlymembers and uses that to choose 联系管理员 or 注册 for mJoin. The logic is fine. The trouble is that a reader has to trace every use to learn what d, u1 and onlymembers hold, and onlymembers names the wrong concept.

I'll rename them to popemID, news and onlyInvite, after the session or config key each one comes from. The same renames are being made across the management pages and the user panel control, where the PopemID locals are also becoming popemID, so one name will mean one thing everywhere. I'll keep each expression, comparison and default exactly as it is. That means popemID is still compared with greater than 0 for the manage link, news with greater than 0 for the red inbox text, and both Base.toInt calls still default to 0. I'm not restructuring the duplicated url computation in the two branches, because that goes beyond a naming cleanup.

The edge cases don't move. A missing or non-numeric PopemID still hides the manage link, and a News count of 0 still shows plain 收件箱(0). There are no call sites outside the method, so nothing else needs updating for these locals. A rendering test would pin the behavior: check the manage link for PopemID 0 and 1, the inbox text for counts 0 and 3, and the join text with onlyInvite true and false.